The selection (filter) controls on this SVC01 form still use the old edit-mode and date-validation settings from our shared SOLRIFEN control library. Other forms, like the SalPlan and SPA01 screens, are being moved onto the library's current vocabulary. The maintenance-standard, product-attribute, country and vehicle-class selectors, the begin/end date pickers and the separator label should be set the way the current library expects. The screen should then build and behave like its siblings: the filter controls stay usable for querying, and the date fields are checked as dates. No other layout or behaviour should change.

At present, the InitializeComponent code for this form gives every selection control an EditMode of ControlEditMode.Retrieve. That covers cmbVMntnStdSel, qsVProdAttrSel, cmbVCountrySel, cmbVVehicleClassSel, dtDBeginSel, dtDEndProdSel and the "-" labelControl1 between the dates. The two date pickers also use ValidType.Date. These are the query-condition controls. The "Sel" suffix and the Retrieve mode suggest they are meant to be editable whenever the user is searching, not only while a record is being edited.

Sibling forms are being moved to a different set of enum values. In the SalPlan form, ControlEditMode.Edit becomes AnyEdit and ValidType.Date becomes DateTimeValidate. In another SVC01 designer, combo boxes move from ValidType.Text to DefaultValidate. In SPA01, ToolButton.Retrieve and Exit become Refresh and Close, and STStyle.BrowseMaintain becomes STSP. This is probably the form-side half of a change in the control library's public enums. For this form I take AnyEdit as the equivalent of what Retrieve used to mean for filter controls: editable regardless of the form's maintain state. I take DateTimeValidate as the replacement for Date validation. I still need to check the library's definitions to confirm that AnyEdit does not make these controls participate in save-time validation or dirty tracking in a way Retrieve did not.

I am editing the designer assignments directly rather than overriding EditMode in the code-behind after InitializeComponent runs. The designer file is where the other forms make the same change, and a code-behind override would leave a stale value that the designer could write back. I also prefer this to adding compatibility aliases for the old names in the library. Aliases would keep two vocabularies alive and hide which forms are still unconverted.

The scope stays narrow. The combo boxes keep their DropDownList style, LabelWidth, LanguageColumn and sizes. The date pickers keep DateTimePickerFormat.Long, ShowUpDown false, their sizes and their TabIndex values of 4 and 5. qsVProdAttrSel keeps its ControlDataCol of "NPRODATTR|VPRODATTRNAME|VPRODATTR". The combo boxes' validType settings are not part of this edit. I should check whether they still carry ValidType.Text, as the other SVC01 form's did. If they do, they need the same DefaultValidate treatment or the form may not build. The separator label gets AnyEdit too. Its EditMode probably only matters to how the base form enables or greys controls, but leaving it on Retrieve would make it the odd one out.

There are edge cases to watch. The begin date has a 75-pixel label and the end date has none, so validation messages for dtDEndProdSel may rely on its ControlLabel of "userLabel1". I need to make sure the DateTimeValidate error text still reads sensibly. I also need to confirm that a date-only Long-format picker passes DateTimeValidate without requiring a time part. Beyond the hunks here, the code-behind for this form may reference ToolButton.Retrieve, Exit or STStyle values the same way SPA01 did. Any remaining old-name references in this project need the same pass.

A test should open the form and confirm each selection control is enabled and editable in its initial browse state, the way Retrieve behaved before. It should set a begin and end date and confirm the query runs without a validation error. It should also check that an invalid or empty date is still flagged. Finally, it should confirm the filter values reach the retrieve call unchanged, and that saving or cancelling a record does not lock or reset the filter controls.